The level loader uses misleading names. The helper that reads the zombie type list is named as though it reads help items, and the count read from "num_help" is stored in a variable called numbZombie. The names should say what the data is, so readers don't misread level files.

The loader reads "type_zombie" through a method called GetItemHelp, which returns a List<int> of zombie types. It reads "num_help" into numbZombie, and both values go to the Level constructor together with the waves. Neither name matches its data. The method parses zombie type IDs, not help items. The integer is a help count, probably the number of plants the player can drag in, not a number of zombies. Anyone reading the code could easily mix up the two values.

I plan to rename the private helper after what it returns, GetTypeZombies, and call the local numPlantCanDrag. I'll leave the JSON keys alone, since level files depend on them and the comment says all three must be present. Behaviour does not change, so the argument order in the Level constructor stays the same. The helper is private, so I only need to update its call site here. I'll also check whether Level's own parameter names should be aligned. A test should confirm that loading a level gives the same zombie types, waves and help count as before.